When a new Contact page is opened with only a key in the address, such as CustomerId=2, the Customer lookup should show that record's name ("Globex"), not the raw key or a blank. Users starting a record from a link then see which customer it belongs to.

When a lookup field gets its value from a query string on a new record, only the key is known. The button that displays the selected record should then show the record's display name, which means resolving the key through the lookup's data source. My guess is that today the display text is filled in only when a record is picked in the dialog or loaded along with an existing entity. In that case a key coming from the address is probably shown as-is or not shown at all. I still need to check exactly where the display text of the browser input is set.

The fix is to look up the record's name from the key whenever the value arrives without a display name. I want to avoid special-casing the query string, because a key can arrive by other routes too. There are edge cases to cover: the key is empty, or no record matches it, and in both cases there should be no crash. The lookup also runs asynchronously, so the test has to wait for the name to appear. The test navigates to "/Contacts/new?CustomerId=2", renders BusinessEntityPage, and waits until the Customer field's button.form-control text equals "Globex".